In SelectLevelDialog, a couple of small methods assign a value to a local variable only to return it or pass it straight on. The same pattern appears in UiGunPropertyInfo. This clutter should go, so the methods read directly without any change in behavior.

In SelectLevelDialog, the else branch of the level-item factory builds a LevelItemComponet with UIComType.LevelItem and _levelItemContent, stores it in a local, and returns it. ShowLevelInfo copies levelData.LevelContent into a local named level and passes that to _uiLevelInfo.ShowInfo. Neither local does anything: each is used once, right away. UiGunPropertyInfo has the same pattern in CalculFiringRateValue and CalculMagazineValue, so I am tidying those too.

I will inline each expression. I am keeping the if/else structure of the factory and not making a larger change, so the edit stays purely cosmetic. The order of evaluation is unchanged, and a null levelData still throws at the same spot. No callers need to change. No new test is needed, but existing behavior still needs checking: items are created with the same arguments, and ShowInfo receives the same LevelContent.